This model class calls the shared Utils data helpers by their old per-operation names for update, delete and insert. Those helpers are being folded into one small set: one for updates that return a reader, one for deletes and other non-query statements, and one for inserts. Callers elsewhere are moving to that set. This file has to follow so the project builds and every model reaches the database through the same entry points.

Right now this class sends its work through three Utils helpers. The update path passes a table key, the SET text and the WHERE text to MSSQLModify and hands the reader to DTO.MenuRole. The delete path passes a table key and the WHERE text to MSSQLDelete and returns the int. The insert path passes five strings (table, columns, values, update set, where) to MSSQLInsert. Other models reach the same operations under many other names, such as ExecNonQueryAsync, ExecuteNonQueryAsync, DeleteWithAudit, UpdateWithAudit, ExecDRAsync and InsertAndReturnIdentityDRAsync. Utils is being reduced to three entry points: M for non-query or delete, K for update-with-reader, and I for insert. The old names probably go away, so this file must switch over.

This is a pure rename at each call site. I keep the argument lists exactly as they are: same table keys, same Substring offsets, same Replace calls. The new helpers take parameters in the same order, so no strings need rebuilding. I could add thin wrappers in Utils under the old names, but that works against the point of having one entry per operation. I need to watch which name maps to which shape. K takes three arguments and returns a reader. I takes five. One other model that currently calls I with three arguments for an update is moving to K. Any other callers should still be checked for that mismatch. A test should cover the update, delete and insert paths for this model. It should confirm the affected-row count and that the readers reach the DTO mappers just as they do today.